When the start feed list comes back empty and has to be downloaded a second time, the newly fetched feeds have no refresh flags. Separately, the refresh step treats a run as complete when enough feeds were attempted, even if some returned nothing. That can delete stored messages whose feeds simply failed to download. Only a run that actually retrieved every listed feed should count as complete.

Right now fillStartUrlRefreshValues(forceRefresh) sizes urlRefreshV and downloads the start list if it is empty. If urlV is still empty afterwards, the code calls downloadStartUrl() directly. Any feeds that call brings in get no entry in urlRefreshV, which the existing comment admits. I'll retry through fillStartUrlRefreshValues instead, so the list and its flags are rebuilt together. Adding a separate flag-resize step would duplicate logic that already lives in that method.

The second problem is the completeness check, siteNum >= urlV.size(). siteNum counts attempted fetches, including feeds where xmlStr came back null. Because of that, a run where every feed failed still sets forceRefresh to true, and refreshDb may then delete messages that were never re-downloaded. I'll add a fetchedNum counter that only increments when xmlStr is non-null, and compare that against urlV.size(). siteNum stays as it is, since the loop probably uses it for other bookkeeping. Because fetchedNum counts every non-null result, including the extra per-user index, it can reach urlV.size() even when one listed feed failed, so that edge still needs a look.

Tests should cover three cases. When a listed feed returns null, no deletion should be forced. When all feeds return data, it should be. And when the list is re-downloaded after an empty first attempt, the refresh flags should match the feed count.